The settings panel has no way for players to turn sound effects or background music on and off. Players need these toggles in settings, and each choice should be remembered between sessions and take effect right away, without a restart.

PanelSetting currently handles opening and closing the panel through its Animator and an info section, but it has nothing for audio. BGmusic's Update reads PlayerPrefs under KeySave.music each frame and mutes every audioBG source when the value is 1. The doc comment on the new handlers says UISound reads KeySave.sound the same way, though I still need to check that in UISound. So the settings panel only has to flip the stored value, and the players pick it up on the next frame. I don't want to reach into BGmusic or UISound to mute sources directly. That would create a second source of truth and would not survive a reload.

Each handler plays the click sound first, then toggles 1 to 0 or 0 to 1, with 0 as the default so a fresh install starts unmuted. It then calls PlayerPrefs.Save so the choice persists. Muting the click only after it has played is fine. The buttons still need to be wired to ClickSound and ClickMusic. A test should pin down that clicking twice returns the stored value to where it started, and that after one frame the music mute follows the stored value.